In the DLNA view model, the local variable that holds the detail view's source collection is named `list`. That generic name says nothing about what the collection holds. It should be renamed so that readers of the cleanup block see at once that it is the detail items being filtered.

The code casts `CurrentDetailCollectionView.SourceCollection` to `IList` and checks it for null. It then takes every `IUIMediaItem` whose underlying `IMediaItem` is hidden, deleted or has its file removed, copies those with `ToList()`, and removes each one from the collection. The logic is sound. The only problem is that the variable is called `list`, which names a type rather than a purpose, so a reader has to track back to the cast to learn it holds the detail items.

I am renaming it to `detailItems` and updating the null check, the `OfType` query and the `Remove` call to match. The `ToList()` snapshot stays exactly as it is, so removal still never mutates the collection while it is being enumerated. The null guard and the filter conditions are also left untouched. Because behaviour is identical, existing tests covering the removal of hidden, deleted and file-removed items should pass as they are. No other code needs to change, since the variable is local to this block.